The unit selection adapter has two problems. Reading the UnitObject selection while no unit is selected throws a null reference instead of returning null. After CleanUp, the instance also keeps receiving Unit's static SelectionChanged events and stays reachable through them. Reading an empty selection should return null, and a cleaned-up adapter should stop reacting to selection changes.

The UnitObject-facing CurrentSelection getter returns Unit.SelectedUnit.RelatedObject directly. When nothing is selected, SelectedUnit is null and the getter throws. The setter already treats a null object as clearing the selection, so "nothing selected" is a normal state and the getter should handle it too. I'll return null when SelectedUnit is null and RelatedObject otherwise. This matches how the Unit-facing side presumably just hands back SelectedUnit, though I should confirm that.

The constructor subscribes HandleSelectionChanged to the static Unit.SelectionChanged. CleanUp only sets SelectedUnit to null and never unsubscribes. The static event therefore keeps the adapter alive and keeps forwarding to its listeners after it has been torn down. CleanUp should remove the handler as well. Clearing first means the final null change still reaches this instance's event, which is probably what listeners expect, and then forwarding stops. Tests should check three things: reading the UnitObject selection with no unit selected returns null; after CleanUp, changing Unit.SelectedUnit does not raise the adapter's event; and the clear done inside CleanUp itself is still forwarded once.